The bank window's bundle setup loop keeps a second variable that just copies the loop counter and uses it for one argument while every other argument uses the counter. This is confusing to read. It should index bundles one consistent way, with unchanged behaviour.

Inside the loop that fills the bank page, `int index = i;` is set and then used only once, as `bundles[index]` in the call to `bi.Init`. The other arguments to that call read `bundles[i]` directly. Copying a loop variable like this is the usual C# guard for when a lambda or coroutine captures the value. In the part I'm editing nothing captures `index`, so the copy does nothing except suggest a capture concern that isn't there. Since `index` always equals `i` at that point, passing `bundles[i]` changes nothing.

Before deleting the local, I still need to check that no later statement in the same loop body refers to `index`, for example a click handler or the staggered reveal. If one does, that use has to switch to `i`, or the copy has to stay where a capture really needs it. No test has to change. At most, a check could confirm that each item is still set up with the bundle at its own position.